Several menu items in the main window do nothing when clicked: Pounds and Newtons under units, Revise Propellant Info, Save WRASP File, and Export to Clipboard. Users need to switch an open test between pounds and newtons and see the captions and check marks follow. They need to correct the propellant details and notes after a burn has been recorded, and have that correction saved with the file. They need to pick points on the thrust curve for a WRASP file, and to copy the time, thrust and pressure data into a spreadsheet.

The main form handles Trim and other menu items, but the units, propellant, WRASP and export items probably exist in the designer with no Click handlers. The only place that takes values from the PropellantInfo dialog is the start-recording path. When the dialog returns OK, it copies PropellantName, CaseDiameter, NozzleThroatDia, ExitDiameter and GrainCount inline. It never copies the Comments box, so Notes typed there are lost.

For Revise Propellant Info I want the same copy that recording does. So I am moving those assignments into a KeepPropellantInfo helper in that file, adding Notes = pi.Comments.Text to it, and calling it from both places. The recording path keeps its rule that Cancel leaves the previous details alone. The new handler also calls the helper only on OK, and sets FileDirty only then, so a cancelled revision does not mark the file changed. A test should open a file and check that the dialog shows the existing notes, which probably means PropellantInfo fills itself from current values; I still need to confirm that. It should then change the propellant and notes, save, and find both in the written XML.

The units handlers set Metric, flip the two Checked flags so exactly one is ticked, and call ChangetoEnglish or ChangetoMetric on Me. Those already exist for files that open in newtons, so I reuse them. A test should check the axis and label captions in both directions, and that Analyze then reads the same curve as newtons (the F class). It should also check that a metric file opens with Newtons ticked.

For WRASP, clicking the menu sets DoingWrasp, makes the "Wrasp" curve visible and shows btn_WraspDone. The Done button clears the flag, hides itself and shows Wrasp_Info. Indexing CurveList by "Wrasp" assumes that curve is created during graph setup, which needs a look. Export fills a List(Of ThrustPressure) through LoadList and writes a tab-separated Time/Thrust/Pressure header. Each row uses three decimals, and the text goes to Clipboard.SetText. With no data, only the header is copied.

The test helper Answer has to wait until the clicked dialog closes or opens another. OpenDialog should also pick the newest matching form, so that nested dialogs resolve correctly.